When a rocket launch event in RocketLaunchAI moves past the stage where it needs coal and petrol, its requests for those goods are not cancelled. Trucks can keep getting dispatched to a launch site that no longer needs fuel. The leftover coal and petrol demand should be cleared at that point.

In this branch the code builds a TransferOffer whose Building is data.m_building. It then calls RemoveOutgoingOffer for TransferReason.Coal and TransferReason.Petrol. The launch site consumes coal and petrol, so it probably registers them as incoming offers, meaning demand. Removing an outgoing offer for those reasons matches nothing, and the real incoming demand stays in the TransferManager. The fix is to call RemoveIncomingOffer for both reasons, with the same offer. Keeping Building as the only field set should be enough, since removal probably keys on the building. I still need to check where the event adds these offers, to confirm they go in through AddIncomingOffer and not as outgoing offers.

A test should start a launch event, move it past this branch, and assert that the TransferManager holds no coal or petrol offer for the building. It should also check that no new delivery vehicle gets assigned after that.